When persisting a product to RC fails in the background loop, its SKU stays marked as queued, so later updates for that product are never re-queued. The immediate-save path can also block indefinitely when the queue is empty, and it never frees the SKUs it handles. Failed or processed products should free their SKUs, and the immediate save should finish once the queue is empty.

The background loop takes a product from `_queue` and, under `Locker`, persists it. A comment says a failed save frees its SKU from `_queueSet`, but if anything throws, the catch only logs. That SKU then stays in `_queueSet` and probably blocks future enqueues for it. The product variable is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try, initialised to null. In the catch, if a product was taken, I'll remove its `PartNumber` from `_queueSet` under `Locker`. The null check covers a failure in `Take()` itself.

The immediate-save loop calls `_queue.Take()`, which blocks when the queue is empty, possibly because the background thread drained it. I'll switch to `TryTake` and break out when nothing is left. After the save attempt, whether it succeeded or hit the logged error, I'll remove the SKU from `_queueSet`. I need to check that this runs under `Locker`. Tests should show that a SKU can be re-queued after a failed persist, and that the immediate save returns on an empty queue.